Paragraph spacing in the rendering engine is set with raw point strings such as "6.0" and "4.0", scattered across the renderer, the blank-line reset and the re-theme pass. Nothing ties them together. If someone adjusts one spot, the others keep the old value. A freshly rendered page and a re-themed page then drift apart, and the post-render reset keeps "fixing" lines back and forth. The block, paragraph and list-item spacing values should each be defined once and read from there by every code path.

The renderer sets OE spacing with string literals. ApplyBlockSpace writes "6.0" to spaceBefore and spaceAfter. Headings and paragraphs inside quotes write "6.0" to spaceAfter. Quote list items write "4.0". The re-theme walk and the blank-line/todo reset repeat the same literals when they compare and rewrite spacing. These numbers stand for three separate ideas: block spacing around code, tables, quotes, diagrams and HR; ordinary paragraph spacing; and list-item spacing. Today two of those ideas share the identical string "6.0", so any later tuning that edits only one site breaks the agreement. The reset helpers NeedsBodyReset and SpaceEquals then see a mismatch and rewrite attributes that should already be settled.

I'll put three named values on ThemeConfig, next to the other theme-derived spacing such as LineSpacingPtFor. They are BlockSpacePt, ParagraphSpacePt and ListItemSpacePt. They stay strings because the XML attributes and SetOeSpace/SetSpaceAttr take strings. I'm naming by meaning rather than having a single "six point" value, because block and paragraph spacing share a number now but are conceptually independent. The quote heading and paragraph cases get ParagraphSpacePt, not BlockSpacePt, because they are paragraph-level lines inside the quote. The quote container itself gets block spacing in the re-theme path.

The other files have to switch in the same change, or the renderer and re-theme pass could diverge. A test should render a page and then run the re-theme pass over it. It should assert that no OE's spacing changes. It should also assert that the blank-line reset makes no change on freshly rendered output, with list items at the list value and blocks at the block value.